When staff review a renewal-notice run, they need a one-line tally they can trust. A live run should report how many customers were texted and how many were not, with the reasons. A closed run should report carrier delivery results and how many customers renewed. This wording is not pinned down by any test today, so it can drift between the live and history views.

Each run result carries an Outcome (Sent, NoMobile, OptedOut, and so on), an optional Delivery (Delivered, Undelivered), and a Renewed flag. The results dialog turns a set of these into a summary sentence in two forms: one for a live run and one for a closed run in the history. The rules that matter are easy to break quietly. Not-texted customers have no Delivery at all. The reason breakdown in parentheses should only appear when someone was not texted. An empty history needs its own sentence. I want the dialog's summary methods to be static and reachable from tests, so I can check them without building any UI, and I'll put the tests next to the existing plan-rule tests.

One test with a small mixed set covers it. The set has a Sent+Delivered+renewed result, a Sent+Undelivered result, a NoMobile result and an OptedOut result. The live form should read "2 texted, 2 not texted (1 no mobile, 1 opted out)." A single sent result should give just "1 texted." with no trailing clause. The history form should read "4 customers: 1 delivered, 1 undelivered, 2 not texted. 1 renewed." An empty set should give "No customers."